The transliteration tests for Cyrillic cover only ordinary letters. Nothing checks that a Cyrillic input containing a bracket-digit sequence produces a double quotation mark. Please extend Cyrillic test coverage to include that sequence so regressions in quote handling get caught.

The test theory feeds each script an ASCII input and compares it with the expected output. The Cyrillic row, "privet :e(i" → "привет ёй", checks plain letters, the diaeresis on e and the breve marker on i. It never reaches the punctuation part of the Cyrillic mapping, so the quote-producing sequence could break without any test failing. From the expectation I intend to write, "[0" is meant to produce an ASCII double quote in Cyrillic mode. I should check the Cyrillic table to confirm that this is the sequence it actually defines before I rely on it.

I'd rather extend the existing InlineData row than add a new one. Appending "[0" straight after "(i", with no space, also tests that the breve sequence ends cleanly and that a multi-character punctuation sequence directly after it is still recognised. The expected string needs an escaped quote. No production code changes.